When a managed object is serialized with WriteXmlOption.All, the output can carry the "uid" attribute twice. One copy comes from the uid field. A second comes from an extra property keyed "Uid", which is written back as "uid". A duplicate attribute makes the XML invalid or ambiguous. Each object should emit a single uid attribute, and the same behaviour is needed in every managed-object class.

In FirmwareFwP.WriteXml, the All option always writes "uid" from this.uid. Further down, the extra-property loop writes every key in xtraProperty with its first letter lowered, and the loop is not skipped in All mode. So if xtraProperty holds a "Uid" entry, the loop emits a second "uid". Whether load can actually put "Uid" into xtraProperty still needs a look, but the write path should not depend on that. I'll skip the field-based uid whenever xtraProperty.ContainsKey("Uid"), so the extra-property value wins.

The other approach would be to filter "Uid" out of the loop, which leaves the typed field in charge. But that loop is shared across many classes and written in different styles, and filtering there would silently drop a value that was stored explicitly. Guarding only the single uid line is smaller and makes the same change everywhere, so every class with this pattern gets the identical guard. Dirty mode never writes uid from the field, so it is unaffected.

A test should cover two cases. With "Uid" present in xtraProperty, WriteXml(All) emits exactly one uid attribute, holding the extra-property value. Without it, uid still comes from the field, written via XmlConvert.